In the boss setup code, the four effect animators (the ball, the lightning aura, the hand effect and the dash effect) are each cloned from the boss animator with an explicit cast to tk2dSpriteAnimator on the result. The cast adds noise to already long lines and implies the clone could come back as some other type. The wanted outcome is the same cloning behaviour, with the same positions, rotations, clips played and deactivation, written without the redundant cast so the setup reads more cleanly.

Right now each of _ball, _aura, _handEffect and _dashEffect is built by calling UnityEngine.Object.Instantiate on Animator with a position copied from Animator.transform.position and with Animator.transform.rotation. The result is then cast to tk2dSpriteAnimator. Those fields are probably declared as tk2dSpriteAnimator, since Play and gameObject are called on them straight away. If Animator is a tk2dSpriteAnimator, the generic overload of Instantiate already returns that type, so the cast only exists because it reads like the older non-generic call that returns Object.

My plan is to drop the cast at all four sites and let overload resolution choose the generic Instantiate. I'm not switching to Instantiate with an explicit type argument. Inference already picks it, and writing the type again would only restate it. I'm also leaving the new Vector3 built from x, y and z alone, even though passing Animator.transform.position directly would be equivalent. That cleanup is separate from this one and touches the same long lines, so keeping it out keeps this change small.

The one thing to check is that Animator really is typed as tk2dSpriteAnimator and not as a base class such as Component or MonoBehaviour. If it were a base class, removing the cast would break compilation, because the assignment to the field would need a downcast. Behaviour at runtime should not change: the same clone is created, then Play is called with the same clip names, and then SetActive(false) runs as before. A test, or a quick check in the editor, should confirm the project still builds and that the four clones still appear in place with their clips, hidden until RenderBoss uses them.